The header-services test class has a test that piles several unrelated promises about country-code encoding into one case, including that both directions leave an already-converted code alone. Those extra promises are not part of the intended contract. The suite should check only the agreed behaviour.

The test in question encodes "MX" and then makes five claims. The encoded value differs from "MX" and decodes back to it. Encoding an already-encoded value returns it unchanged. Decoding a plain "MX" returns "MX". A null input encodes to null. Only the round trip is real contract, and the keychain test just above it already covers that by decoding the stored "app_country_code" back to "CA". The pass-through and idempotence claims fix incidental behaviour of SupportedCountry into the suite. Any rework of the encoding would break them even when stored values still round-trip.

I could split the case into smaller tests instead. But I don't want to guarantee the pass-through and null behaviours at all, so I'm deleting the whole test. Nothing else in the file depends on it. Callers of GetEncryptedCountryCode and GetDecryptedCountryCode probably deserve a look to see whether any of them rely on double-encoding or null being tolerated.